The chart drawing code leaks GDI+ objects. Every label draws with a fresh brush, and the pens, string formats, clip regions and paths used by the zone, pie, line and pin painting are never released. When a report is redrawn repeatedly, GDI handles build up until the finalizer runs, and the process can slow down or run out of handles. A separate defect makes the horizontal tooltip strips on the scale lines far too wide, so hover text shows up well to the right of the line. The drawing should release its graphics resources, and those tooltip areas should match the line.

In the main paint routine, every text draw passes UserParams.Theme.ParamsCouleurEcriture through a new SolidBrush constructed inline. That happens for the pie labels, the "Autres" slice, the series titles, the scale legends and the zero value, each scale value, and the series description text. The StringFormat built at the top is never disposed, and neither are PenNoir and PenGray at the end of the bar section. The arc outline around the pie and the line segments in the line chart helper also build a Pen inline. None of these objects are released, so each repaint leaves unmanaged handles waiting on finalization.

The smallest fix that also cuts allocations is to create one writing brush next to the StringFormat, use it for every DrawString in the method, and dispose both at the end. The same applies to the axis-label helper that builds its own format. For the one-off pens in the pie arc and the line segment, a using block around the single draw call is the cleanest choice, because the pen's life is exactly that call. Br in the legend loop needs a null check before it is disposed once the loop is done with it. PenNoir and PenGray get disposed where that branch finishes with them.

The zone helpers (the rounded, flat-top, flat-bottom and circle variants) all follow one pattern. They save g.Clip, optionally set g.Clip = new Region(limite[1]), fill a GraphicsPath with TheBrush, stroke with Pen, then restore the clip. The new Region assigned there is never freed. Graphics.SetClip with the rectangle does the same job without my having to own a region. The Region returned by the Clip getter is a copy that belongs to the caller, so after writing it back I can dispose it. TheBrush, sp and Pen are local to each helper and can be disposed at the end. The pin routine likewise owns PenPointilles, PenBlanc, PenLine, TheBrush, sp and sp2, and it only returns a Point, so all of them can be released just before the return.

I need to confirm that nothing disposed here is a shared theme object. The writing colour is a Color, so the brush I create is mine. ParamsFontEntete is passed straight from the theme, so I leave it alone. In each helper I should also check that Pen and TheBrush are created locally rather than handed in. If either is passed in, disposing it would break the caller.

The tooltip bug lives in three AddToolTip calls for the scale lines and the zero line. They build new Rectangle(PosClect, y, PosClect + Largueur, 4), which treats the right edge as a width. The line itself runs from PosClect to PosClect + Largueur, so the width must be Largueur. With the old value, the hit area grows with PosClect and spills past the chart.

For tests, the tooltip part is the easiest to pin down. After rendering a bar chart with the scale shown, the registered tooltip rectangles for the scale lines should have x equal to PosClect and width equal to Largueur, and should lie inside the chart bounds. For the leak, a useful check is to render the same graph many times on a bitmap and compare the process GDI object count before and after. Rendered output should also stay pixel-identical for a fixed dataset, which shows that swapping the clip assignment and sharing the brush changed no drawing.